Using the last hourglass during a level uses it up but adds no time or moves. The counter drops to zero and nothing is gained, so players lose an item they paid for. Every hourglass, the final one included, should give its bonus. A click with none left should still give nothing.

Right now the click handler calls DecreaseSandWatchCount(1), writes the result to the label, copies GetSandWatchCount() into LevelController.sandWatchCount, and only then checks whether that count is above zero before it plays the use sound and calls AddTimeWhenUseSandWatch. Because the check comes after the decrement, going from 1 to 0 fails it, and the last hourglass is spent for nothing. The comment next to the check even states this behaviour.

I'll take a snapshot of GetSandWatchCount() > 0 before decrementing and branch on that. Moving the decrement after the bonus would also work, but then the label and LevelController.sandWatchCount would update later than they do now. With the snapshot, that update order stays the same. Clicking with zero left still gives no bonus. I should probably check whether DecreaseSandWatchCount clamps at zero. The existing level-flow test needs to be updated to assert about 20 seconds added for the last hourglass and nothing for the click that follows.